The team-balancing and hero-selection code in RoomDlg converts between TeamType/HeroType and int more than it needs to. The enemy team is kept as an int and cast back, and a ternary that already yields a TeamType is wrapped in another cast. This makes the logic harder to read and easy to get wrong. The code should use the enum values directly, and behaviour must not change.

In the bot skill-balancing routine, the enemy team is worked out as an int (team2) by casting TeamType.Red or TeamType.Blue to int. It is then cast back to TeamType when SearchPlayer is called, so it exists only to be un-cast. I'll keep it as a TeamType called enemyTeam so the loop reads naturally. In TeamHasEmptyPlace, the comparison still has to cast the team custom property to int, because it is stored as a boxed value. But both branches of the ternary are already TeamType, so the outer cast does nothing and can go. In the hero-change handler, the Hero property is written as (HeroType)hero. I'll write newHero there instead, since it is probably the HeroType value already derived from hero earlier in the method. I need to confirm that it is declared in scope and holds the same value, so the stored property doesn't change.

I'm not changing how team properties are stored or compared. Replacing the (int) comparison with an enum comparison would depend on how the boxed property is typed, and that is a separate question. The choice of team, the player counts and the stored hero should all stay exactly the same. A test should check that the enemy team is the opposite of botJoinTeam for both Blue and Red. It should also check that TeamHasEmptyPlace still looks at the other team, and that the Hero property stored after a change equals the selected hero.